The reception-settings tests check that reception groups are created and edited within the current center, but they never confirm which center a saved group ends up in. The reception-group test only checks the edited name of the record it reads back, so a group stored under the wrong office, or with no office at all, would still pass. I want that test to also assert that the group read back belongs to the office the test ran under. The office should stay available to the test body so the same check can be added to the other settings tests later.

Today each test in ReceptionSettingsRequestsTests calls OfficeScopeAsync. That helper saves an Office with its City, State and Organization chain through fixture.SaveAsync, then returns fixture.Scope(1, office.Id) right away. The test gets a scope but never the office, so it cannot know which office id the scope was built for. In Reception_groups_are_created_and_edited_in_the_center, the last assertion reads the group back with GetByIdAsync and checks only that its Name is "Gold". Whether the service stamps the group with the current center's office is never checked, even though the test name says the groups live "in the center".

I'll change the helper so it only saves and returns the Office. Each test then builds its own scope with fixture.Scope(1, office.Id) and keeps office in a local variable. I thought about keeping the scope helper and returning a tuple of scope and office instead. But the scope has to be disposed through `using var`, and a tuple makes that awkward. Two plain lines per test read more clearly. The fixture call is unchanged, with user id 1 and the new office's id, so the services resolve in the same context as before. All four tests that use the helper need the same two-line setup: reception groups, reception service groups, payment types and coupon settings. Only the reception-group test gets a new assertion for now. The other three just keep the office in scope for later.

For the new check, I compare the read-back group's name and OfficeId together as a tuple against ("Gold", office.Id). OfficeId is probably nullable on the DTO, so I cast office.Id to int? to make the tuple types match for Assert.Equal. One tuple assertion reports both values on failure, which makes a wrong-office case easy to spot. Each test saves its own office, so the ids differ across tests in the shared "I5" collection. A hard-coded id would be fragile, and comparing against the saved office's own Id avoids that.

What the test should pin down is that a group created and then updated through the scoped service still carries the creating office's id after the update. It should also still have the updated name. The existing list assertion on name, color and icon stays as it is. If the read DTO doesn't expose OfficeId yet, that needs a look before this compiles.